The trail list view's selection-changed and double-click handlers carry meaningless names (l1lilliIililI, ii1i1i1IIlll). That makes the code hard to read, search and maintain. They should get descriptive names that say what each one handles, in line with the matching route list view.

The first handler reacts to selection changes in the trail ListView. It returns early while updatingSelection is set. Otherwise it passes this view as the source, so that OnAssetSelectionChanged ignores the echo. The second handler calls Edit on TrailList.SelectedItem when it is a TrailViewModel. With several items selected, that is the first one. Neither name says any of this. The route list view has identically named handlers and is getting the same renames, so I am using ListView_OnSelectionChanged and ListView_OnMouseDoubleClick in both views.

This is a rename only, and the method bodies stay as they are. These are event handlers, so the XAML markup that wires SelectionChanged and MouseDoubleClick to them must be updated to the new names, or the build will fail. Anything else that refers to the old names probably needs a search too. No behavior test is needed. A build, plus a manual check that selecting and double-clicking a trail still sync selection and open the editor, is enough.